Opening a saved configuration file into a unit only overwrites the values the file contains. Any value the file leaves out keeps whatever was on the unit before, so stale settings survive. Opening a file should make the unit match the file, with missing values set back to their defaults.

Today OpenFromFile reads the file's Value elements into a dictionary and drops any key whose first dotted segment is in s_identityNames. It then calls unit.ArcData.Load(values, true). Only keys present in the file are touched. A meter label set before opening, for example on meter 1, stays as it was when the file doesn't mention it. The fix is to build the dictionary from the union of the unit's current keys (ArcData.GetAll().Keys) and the file's keys. File values go where the file has them, and null goes for keys the file lacks. The identity filter moves so it applies to that union. That way identity values such as the serial number are never reset or overwritten. I'm assuming Load treats null as "restore default"; that still needs a look. I'll also reword the summary comment to say this.

The existing round-trip test should set meter 1's label to "Stale" on the target before opening. It should then assert that the label comes back empty. It should also keep checking that meter 2 gets "Plate V", that the serial number is unchanged, and that the data is marked dirty.